Two things in payroll break on ordinary data. First, an employee can work a half day, but days worked only accepts whole numbers. A value like 12.5 on EMPLEADOS, or 7.5 on a stamped receipt, either fails to parse or cannot be represented. It should come back as 12.5 exactly. Second, copying an employee's historic earnings and deductions into HISTORICO breaks on two cases. One is an empty key cell among the EMPLEADOS rows. The other is a key that isn't on EMPLEADOS at all. The copy should skip blank keys, and with no matching row it should leave the sheet untouched.

Today the employee model keeps DiasTrabajados as an int. The receipt path reads it with int.Parse, both from column AF and from the taxed amount of the "Dias trabajados" earning. A comment there already admits that "15.00" makes int.Parse fail. I change the model field and property to decimal. Column AF is then read with decimal.Parse, and I take ImporteGravado directly since it is already a decimal. The other option is rounding, but that would quietly lose the half day, and this is a count we report back. Anything that assigns or compares DiasTrabajados as an int still needs a look. One existing assertion compares it to the integer 15 for Luis Pérez. That probably still passes through the decimal overload, but I should confirm it.

In the history copy, the search loop calls rng.Range["A"+r].Value.ToString(). On an empty cell Value is null, so it throws before reaching the real row. If no row matches, filaEmpleado stays 0 and the copying carries on with row 0. I use string concatenation with "" so that a null cell compares as empty and matches nothing. After the loop I return early when filaEmpleado is still 0, so an unknown key copies nothing.

For tests, I extend the existing EMPLEADOS test so BB2 holds 12.5 and assert 12.5m comes back. A new test blanks A2 on EMPLEADOS, which puts an empty key ahead of the employee with key "2". It unprotects HISTORICO and calls AgregarPercepcionesyDeduccionesHistoricas for row 3 with key "2", then for row 4 with key "9". The test pins that row 3 gets the salary 6000 and ISR 700, and that row 4's salary stays empty. This proves the blank key is skipped and the unknown key writes nothing.